Reading rules from text misjudges negation in the Literal constructor. Any literal whose text contains "not" anywhere, such as note(X), is treated as negated and then mangled. Only a literal written as not(...) should count as negated, so that names like note parse correctly.

Right now the constructor looks for "not" with IndexOf anywhere in the trimmed literal. Its only exception is a special case that ignores the hit when it falls inside "is_not_null" at the expected offset. So note(X), or a predicate like cannot(X), sets negated to true. The stripping code then cuts three characters at negpos and drops the outer characters. Even the existing comment admits the second Substring length assumes "not" was at position 0. For note(X) that produces garbage.

I'd rather not add more exceptions to the substring hunt. Instead I'll call a literal negated only when it starts with "not" and, after optional whitespace, the next character is "(". That sets negpos to 0, which matches the stripping code's assumption. It also makes the is_not_null special case unnecessary, since such a literal doesn't begin with "not(". One edge case is "not (r(X))" with a space: the trim after the first Substring handles it. Another is a predicate named "nothing(...)": it starts with "not" but the next character isn't "(", so it stays positive. A test should parse "q(X, 1.5), note(X), not(r(X))" and check the names q, note and r. It should check that only r is negated, and that r's variable is the head's X.